The data provider code for the installment generation page no longer builds cleanly against the shared data layer. The combo box providers hook their parameter-creation event through an instance member, which no longer fits how the shared handler is declared. The consultation provider for categories still carries a stray "belravel" prefix, while the rest of the project uses "galvorix" and "bradaTor". I want this file to compile against the current data layer and use the same naming as the other providers, so the page's combos load and no class names are left out of step.

This file sets up the provider for the installment-generation page. In its constructor it creates a provider for each combo box: cost centre, category group, category, account, account holder and members. Each gets `PageProvider = this` and then subscribes to `CreatingParameters` with a delegate built from `this.GeneralDataProvider.GeneralCreatingParameters`. That reaches the handler through an instance member of the page provider. The shared `GeneralDataProvider` in `PROJETO.DataProviders` now declares `GeneralCreatingParameters` as a static, do-nothing method: combo providers take no relation parameters. C# does not let a static method be reached through an instance reference, so these six subscriptions must name the type directly, as `GeneralDataProvider.GeneralCreatingParameters`. Inside this class the bare name could also match a member called `GeneralDataProvider`. I expect it to bind to the type, because the method is static and C# has a rule for a member named after its own type. I still need to confirm that it compiles and binds to the right method, not just assume it.

The handler's behaviour does not change. It does nothing, so switching to the static reference only changes how the delegate is built. Each combo provider still subscribes once, and nothing new runs when parameters are created. I considered keeping an instance wrapper on the page provider that forwards to the static method. That adds a layer with no purpose, and the other pages would probably need the same wrapper, so referencing the type is the smaller and clearer fix.

The second problem is naming. The consultation item and provider for categories are called `belravel_CONS_CATEGORIAItem` and `belravel_CONS_CATEGORIADataProvider`. The other providers built in this file use `galvorix_` and `bradaTor_` prefixes, and the related files for `turma` and `TB_MES_REFERENCIA` are moving from `belravel_` to `galvorix_` in the same way. I am renaming both classes, their four constructors, and the two calls to `CreateItemFields` inside the provider (the override and `ProviderFilterExpression`). The bodies stay as they are. `GetUniqueKeyFields` still returns null, `Validate` stays empty, and the base constructor is still called with an empty `SqlFrom` and `false`.

The rename is the risky part, because anything elsewhere that still names `belravel_CONS_CATEGORIA*` will break the build. I need to search the whole project for the old names, including code-behind and any markup or configuration that refers to the type by string. A reference held in a string would not fail at compile time. It would fail only when the page runs, so a search is the only reliable check.

The `using COMPONENTS.Utils;` directive probably serves nothing in this file now. Keeping it could cause name clashes with types that now live in `PROJETO.DataProviders`, so I am dropping it. The build will show whether anything here still depended on it. `COMPONENTS.Data` stays imported because `DataAccessObject`, `FieldBase` and `GeneralDataProviderItem` are still used.

To verify, the first check is that the project compiles with no remaining `belravel_` references. Beyond that, a test should build the page provider and confirm three things. Each of the six combo providers is created with its `PageProvider` set. Raising `CreatingParameters` on them runs without error and adds no parameters. The renamed category provider's `ProviderFilterExpression` behaves as it did before, with `GetUniqueKeyFields` still returning null. Loading the page and opening each combo is a sensible manual check that the data still appears.